Several test classes each repeat the same startup steps: start the program, tap ButtonPlay, run the engine, and sometimes tap HouseDoor. Because these copies are spread across files, they can drift apart. The tests should share one way of reaching the garden and the kitchen, so that a change in how the game starts needs fixing in only one place.

In this file, Garden() calls Program.Start, taps ButtonPlay and runs the engine for 3 seconds. Kitchen() calls Garden, taps HouseDoor and runs for another 3 seconds. The C6 test repeats the same three startup lines inline. The base class GameTest is gaining shared helpers: Play(), which starts the game and plays into the garden, and Floor(int), which plays, enters the house and climbs the given number of floors. I'll use those here. Garden becomes Play() followed by returning the active character. Kitchen becomes Floor(0), because zero floors up is the kitchen. C6 calls Play().

The sequence should stay the same. Floor(0) runs Play and then ToHouse, which taps HouseDoor and runs for 3f, with no loop iterations. That matches the old Kitchen path. The private copies in RoomElementsTests and InputTests go away in the same effort. The existing assertions, such as Freddy_hey being played and the mouth position after 2.5 seconds, should keep passing unchanged. That shows the shared helpers reach the same game state as the old inline code.